The default motor type for control theory is wrong. When nothing else applies, it falls back to Normal. That includes the getter's fallback, the one-element supported list and the factory reset. Devices should default to DcMotor instead, so that resets and unconfigured decoders start from the right motor type.

The ControlTheoryMotorType getter returns eControlTheoryMotorType.Normal as its last-resort value. The supported-values property also falls back to a one-element array holding Normal. ControlTheoryMotorTypeFactoryReset assigns Normal too. The comment in the supported-values property says that single element is "the same value the getter and factory reset use when nothing else applies". So these three places are meant to agree, and all three must move to DcMotor together. If I changed only the reset, the getter would report something different after a reset.

I keep the existing structure and change only the default value. I am not adding a shared constant here, because the three sites are small and the comment already documents that they are linked. Other files may still refer to Normal as the default, such as device descriptions, UI or tests, and those need a look. A test should check three things when no other value applies: the getter returns DcMotor, the fallback supported list is exactly one DcMotor element, and factory reset sets DcMotor.